The test base class cannot yet drive a host through level generation, so nothing checks late joining or how the room is opened and closed between levels. A guest who joins mid-level should receive the level's state and be placed at the truck. The room should close while a level loads and reopen afterwards with the listing the host picked. Tests for this need a host whose game managers survive a scene load, plus an easy way to build and generate a level.

Right now Host builds one "Game" object holding PhotonView, GameManager, SteamLobbyManager, NetworkConnect, NetworkManager, RunManager, StatsManager, PunManager, AssetManager and GameDirector, then hosts the lobby. It never marks that object to survive loads, which doesn't match the game. A test that calls SceneManager.LoadScene("Level") between lobby and level would lose every manager and the room state I want to check. So I'll call DontDestroyOnLoad on the game object inside Host. That covers every test at once, and no single test has to work around it. I'm updating the summary to say the managers are kept across loads.

I'll also add a Level helper. It sets RunManager.instance.levelCurrent to the requested type, guarded in case no RunManager exists. It places a TruckSafetySpawnPoint at a fixed position so spawn placement can be asserted against it, and it returns a LevelGenerator on an object that also carries a PhotonView, a ValuableDirector and a RoundDirector, still ungenerated. Tests need to set prefabs and extraction points before generation starts, so Level must not generate. A separate Generate step runs the engine for .3f, which should be enough frames for host generation to reach GenerateDone. The tests should pin down the exact RPC sequence a late joiner receives, that nothing is resent to earlier players, and that the room is closed during the lobby-to-level transition and reopened with the chosen visibility.